Tidy up the test experience manager's Run and RunNPCActions. Run opens with a reflection query over the Actions assembly that builds a list of Signature attributes and then throws it away. In RunNPCActions, a variable called "names" actually holds random indices into the action list. Both make the code harder to read. Behaviour must stay exactly as it is.

In Run, the first statement collects every type in the assembly that holds Camelot.Actions.Action, reads each type's Signature attribute, and discards the result. The next statement does the real work of filling actions. The first query has no side effect I rely on, so it is dead work done at startup, and I'll delete it. This cleanup goes with other renames in the project, such as g to found and flag to succeeded, so beyond that deletion I'm keeping to names only.

In RunNPCActions, b is the random byte buffer, and names holds each byte modulo actions.Count, so those values are indices, not names. I'll rename them to randomBytes, indices and index, and leave the logic unchanged. That keeps the existing comments accurate: the small bias toward low indices, the divide-by-zero when actions is empty, and the null return from GenerateFromSignature. I won't fix any of those here. A test should show that actions is still filled the same way and that a batch still runs the same actions.